In the detection report tables, a threat detected several times in one scan appears as one aggregated row. Those repeats count as a single detection, so the pivot tables undercount. The Grand Total also seems to add up only the names that are displayed, and misses names beyond the top ten. Both tables should count every repeat, and the Grand Total should cover all names.

When a scan reports the same threat more than once, the aggregation step merges the repeats into one row. It writes aggregateCount (or aggregateCount2) into detData, but the DataTable row underneath still stands for a single hit. The pivot is built with CountAggregatorFactory, so it counts rows, not detections. A threat seen three times in one scan therefore shows as 1. Separately, count_count is summed from each pivot row as the loop reads it. The loop probably stops at the displayed top ten, so names past that point never reach the Grand Total.

My fix is to store the aggregated count in the row's "countx" column wherever the aggregation happens. Then I switch both pivot paths, with and without operating_system, to SumAggregatorFactory("countx"). I still need to check that non-aggregated rows carry a countx of 1, or their sums will be wrong. For the total, I take count_count from the pivot's own "Totals" row and stop summing per row, so it covers every name. The test should post extra threats until there are eleven names. It should then check that Trojan.Agent shows 3 for its combined scan and that the Grand Total reads 14 while only ten names are listed.